The soul summon page writes currency item ids as bare numbers. It uses 20100001 and 20100002 for the diamond balance check and 20100003 for the coin cost check. A reader cannot tell which currency each number means, and the values could drift from the shared currency definitions. These checks should refer to the project's named currency codes for diamond, bound diamond and coin, and their behaviour should stay the same.

Right now the diamond path compares mDiamondId against 20100001. If it matches, only that item's count is used. Otherwise the balance is the sum of the counts for 20100001 and 20100002. The coin summon builds an itemDict keyed by 20100003, with the cost taken from mLabelGoldSummonPrice.Text, and passes it to checkStuffIsEnough. ItemBase already has a CurrencyCode enum with DIAMOND, BINDDIAMOND and COIN. I'm assuming those map to 20100001, 20100002 and 20100003 respectively. I still need to confirm those values in the enum before swapping them in, because a mismatch would silently change what counts as the diamonds on hand.

I'll cast the enum members to int at each use and keep them as they are, instead of adding local constants to this class. Local constants would just copy the definitions again. The control flow, the sum for other diamond ids, and the int.Parse of the label text all stay as they are. A test should set up a player with known counts of each currency and check three things: diamondHave is the diamond count when mDiamondId is DIAMOND, it is the diamond plus bound diamond sum otherwise, and the coin check receives the COIN key.